The talk tests leak state into each other. A test's lesson play data (the organization) survives into the next test, and the speaking-training tests assume a non-paid account without saying so. Each test should start from clean play data and pin the account state it relies on, so the results do not depend on test order.

Today `Dispose` resets the Julius and microphone settings and sets `PlayData.Instance.IsPaidAccount` back to false. It leaves the organization part of `PlayData.Instance` untouched, so whatever a lesson wrote there carries into the next test. The simplest fix is to call `PlayData.Instance.InitOrganization()` in `Dispose`, which probably puts that data back to its default. That reuses what the singleton already offers rather than rebuilding `PlayData` or clearing fields one at a time. The summary comment should also name the play data.

`SpeakingTraining` depends on there being no speech service, so the model voice is either the quest's own or none. Right now that only holds if an earlier `Dispose` left `IsPaidAccount` false. I will set it to false right after starting the game server, so the helper states its assumption and does not lean on test order. The tests should show that speaking training behaves the same whether it runs first or after a paid-account test.